The model's diagnostic text, which lists each populated field as "name=value" on its own line, includes IsReduction_1 but leaves out IsReduction_2 even when it has a value. Anyone reading that output for the second entry can't tell whether it was marked as a reduction. The output should list IsReduction_2 whenever it is set, the same way every other paired field appears.

The method builds returnMsg by appending one line per nullable property, and only when HasValue is true. Each line is "\r\n", the property name, "=", and the value passed through Utils.valNull. The fields come in _1/_2 pairs: Quantity_1 and Quantity_2, FilingDate_1 and FilingDate_2, and so on. IsReduction_1 gets its line, but IsReduction_2 has none, so that value never shows up. The most likely cause is a line skipped while the pairs were written out.

The fix is to add the missing line directly after IsReduction_1 so the pairs stay together. It should use the same form as IsReduction_1: guarded by IsReduction_2.HasValue, value from ToString(), and valNull called with true. I'm not changing the formatting or restructuring the method, so the output stays consistent with every other line. When IsReduction_2 is null, nothing is appended, just as for the other fields. A test should set IsReduction_2 and check that the message has an "IsReduction_2=" line placed after IsReduction_1. It should also leave IsReduction_2 unset and check that no such line appears. While I'm here, I'll scan the other pairs for similar gaps.